After ApplySettings, IsDuplexEnabled() reports false whenever the requested duplex value matches the source's current value or the set fails, even when duplex is actually on. It should reflect the source's real duplex state so callers don't wrongly treat scans as simplex.

In the ApplySettings_IsDuplexEnabled step I currently call SetDuplexEnabled(false) before comparing Settings.Values.TwainCapabilities.IsDuplexEnabled with Settings.CurrentValues.TwainCapabilities.IsDuplexEnabled. Only a successful set in this method raises the flag. So if the source already has duplex on and the requested value equals it, the comparison skips the set and the flag stays false. The same happens if the set fails. Callers of IsDuplexEnabled() then see false while the device is duplexing.

The fix is to seed the flag from the source's current value instead of a hard false. Because the current value is a nullable bool, I compare with == true, which treats null as false. I prefer this over also setting the flag inside the "unchanged" branch: one initialisation covers both the unchanged case and the failure case. The comment needs rewording to match.

Tests should cover three cases: the requested value equals a current true, which now gives true; the set fails while the current value is true, which gives true; and the current value is null, which gives false.